The UI popup code keeps fields with vague "temp" names. In the sale popup, a field named tempID actually holds the store item ID that gets purchased and cached across calls. The names should say what the fields hold, so readers don't take persistent state for scratch values.

In UISalePopup, tempID is not temporary at all. CheckCarPack compares it against data.pack_car_id and only rebuilds carID and imgName when they differ, so it works as a cache key. Buy then passes it to UIStore.Item_buy. The value is the StoreItem row ID, since CsvTable<StoreItem>.GetRow is called with the same pack_car_id. So storeID describes it better. I am doing the same cleanup in UIGirl, where the tempUpgrade, tempSelect and tempRecruit button objects become upgradeObj, selectObj and recruitObj.

This is a rename only, with no change in behaviour. The field is private, so only uses inside this class need updating: the comparison, the assignment, and the Buy call. I am keeping the default of 0 and the early-exit caching logic exactly as they are. Nothing new needs testing. A quick check that buying from the sale popup still buys the right item, and that reopening it with the same pack skips the rebuild, is enough.